In the shop's market cards, several secondary buttons are drawn in a different style from the rest of the shop. These are the "choose" button for picking something to sell, "take it back" on one's own listing, and the "lower" and "higher" buttons that step a starting price. Elsewhere in the shop, ordinary actions such as "wear it" or "play on it" use the plain pill look. The market buttons should match that plain look when they are active. Their greyed-out state when unavailable stays as it is, so the shop reads as one consistent set of controls.

Today the market cards in ShopView pick between two pill kinds for their secondary actions. They use Pill.Off when the action is unavailable and Pill.Soft when it is live. The "choose" pill uses Soft when `mine` is non-zero. "Take it back" uses Soft unless `wire.MarketBusy`. "Lower" and "higher" use Soft unless the step is at either end of the ladder. The face and table cards use Pill.Plain for the same kind of everyday action, such as "wear it" and "play on it". The market is the odd one out, and I'm bringing it into line.

The fix is to swap Pill.Soft for Pill.Plain in those four places. Every condition, label and callback stays exactly as it is. So the disabled branches still go to Pill.Off with a null action, and the enabled branches still reset `_arming` and rebuild. I am not touching the "being bid on" pill, which keeps Pill.Mine and a null action. That state means "yours, locked", not a plain action. The armed "tap again" wording also stays, with only its colour changing.

Another route would be to keep Soft and restyle it to look like Plain in the PillButton drawing code. That would leave two names for one look and blur what Soft means wherever else it is used. Using Plain directly is clearer. Whether Soft then has any remaining users, and could be dropped from the Pill kinds, still needs a look across the project before deciding.

There are edge cases to check. "Lower" at step 0 and "higher" at the last step must still show Off and do nothing. "Take it back" while the market is busy must likewise stay Off. A test, or a visual check, should confirm that each of these four buttons gets Plain when active and Off when blocked. It should also confirm that pressing an active one still changes `_selling` or `_startStep` as before.